The generic list/collection serializer can read a collection back from a block, but it cannot write one out correctly or clone one properly. Writing should emit nothing when the collection's content matches the original, so unchanged data stays out of the output. Lists of short space-free simple values should come out as one compact space-separated value, and other lists as repeated "Item" children. Unsorted collections must serialize in a stable order. Cloning must handle items that refer back to their own collection.

The serializer already turns a block into a collection. When the collector allows collapsing, CreateInstanceFromBlock reads a single space-separated value. The write side and cloning still need their own logic for collections. Output has to match what the reader expects. That means one simple value when every item serializes to a simple, non-empty value with no space in it. Otherwise it is one "Item" child per element. An empty collection becomes Block.Empty. When useOriginal is set and IsSameContent reports equal content against the original, I return Block.Invalid so nothing is written.

Each item is serialized through Factory<ItemType>.Instance with default(ItemType) as the original and useOriginal false. Item-level diffing makes no sense inside a list whose whole content is written anyway. I decide on collapsing while walking the items, starting from CanCollapse. An empty string or an embedded space would break the space-split read, so either one forces child blocks. For unsorted collections I sort the item blocks with a BlockComparer before building the result. Without that, hash-set style enumeration order would make the output differ from run to run even for identical content. I sort before the empty check, which is harmless.

For cloning, the trap is self-reference. If I cloned items first and registered the clone afterwards, an item pointing back at the collection would not find it. So I copy the items into a temporary list, create the instance through CreateInstance with the count, and register it via context.RefAwareness.AddCloneReference when a context exists. Only then do I clone each item and hand the results to SetItems.

Tests should check a few things. Unchanged content yields Invalid. Values with spaces fall back to Item children. Unsorted sets give identical output regardless of insertion order. A collection containing an object that refers back to it clones to a structure pointing at the clone.